Training a model during a scheduled, unattended tracing run should not stop on error or completion popups. The scheduling state is moving into the shared library, so the training window must still know whether a schedule is tracing, and keep suppressing those dialogs.

In the training code, the error handler shows MainWindow and then opens a WndNotify with the exception message only when IsTracing is false. The finish path builds the report and opens its WndNotify under the same check. That unqualified IsTracing is the old home of the schedule's runtime state. Schedule state now lives in the library's static ClassSchedules, which the new tests exercise, and its IsTracing property is what the schedule runner will set. If the window kept reading the old flag, it would probably never see a running schedule, and the dialogs would block batch tracing.

I qualify both checks with the full Shoreline_Tracer_Library.ClassSchedules.IsTracing rather than adding a using. That avoids any clash with a leftover IsTracing member until every reference is moved. I still need to find the other readers and writers of the old flag, and remove it once they point at ClassSchedules. A test should pin down that while IsTracing is set, neither dialog is created on success or failure.